The viral/social controller hard-codes its tuning numbers. These are the three-request cap on steps requests, the 24-hour wait before another lives or steps request, and the 89-slot size of the friend helper array, which matches the number of seasons. They are scattered as bare literals, and the same values are repeated elsewhere in the game, for example the bot dummy scores. If any of them changes, say a new season is added or the request timing is retuned, someone has to find every copy by hand, and one missed literal quietly breaks helper storage or request gating. These values should come from one shared source.

ViralController counts steps requests in _data.StepsRequestCount. Once the count reaches 3 it stamps StepsRequest with the current time and resets the count to 0. Both the lives and the steps availability checks parse the stored timestamp and allow a new request only when strictly more than 24 hours have passed. The friend helper array is allocated with 89 entries in two places, the ViralData constructor and ClearFriendHelper, and slot 0 always holds MERMAID_HELPER. The JSON loader also compares the saved helper count against 89. It copies a shorter array over the defaults and lets a longer one replace the array. The trouble is that 89 appears three times and 24 twice, with nothing tying them together or to the season count they really mean.

I'll swap each literal for a named entry in the shared Constants class: STEPS_REQUEST_MAX, APP_REQUEST_TIMEOUT and MAX_SEASON_COUNT. A private const inside ViralController would also remove the duplication, but the season count is a game-wide fact, and other code such as MiniTopPersonData's bot scores is moving to Constants too. One shared place is the consistent choice. The constants have to hold the current values, 3, 24 and 89, so behaviour doesn't change. Comparison operators stay exactly as they are: >= for the count and strictly > for the hours. The loader comment still says "89 defaults" and should probably be reworded to refer to the season count.

Saved data matters here. If MAX_SEASON_COUNT grows later, older shorter arrays still load through the copy branch and keep the new default slots. Tests should pin that the third steps request sets the lock and resets the count. They should check that exactly 24 hours is still blocked while just over is allowed, and that a fresh or cleared ViralData has MAX_SEASON_COUNT slots with the mermaid helper in slot 0.